When the setting to keep the log beside the opened file is on, log entries still go to the fixed log folder, so it has no effect. Also, "open last file" at startup seems to misbehave when no file has been opened yet. Both should behave as configured.

The log-writing method always uses Settings.Instance.LogFolder. It checks that folder with Directory.Exists and builds the path from it and the file name plus "_Log.txt". It never reads LogFolderIsFileFolder. So I'll pick the folder up front: if that flag is set, use Path.GetDirectoryName(this.fileFullName). When fileFullName is empty, I'll set the folder to null rather than calling GetDirectoryName on "". Directory.Exists(null) returns false, so the existing "ログフォルダーにアクセスできません。" message appears and the method returns. That reuses the current guard instead of adding a second one. The Path.Combine call then uses that same local variable.

The startup branch for StartupBehavior.OpenLastFile checks RecentFiles.Length != 0. RecentFiles is probably a fixed-size array whose unused slots are null, so the length check is probably always true. That would let OpenRecentFile receive null. I'll check RecentFiles[0] != null instead. This assumes the array is never empty, which I still need to confirm in Settings. Tests should cover three cases: the log lands beside the file when the flag is set; the message appears when the flag is set and no file is open; and startup with no recent files does nothing.